In the page transition in `Pelvedor.Components.Animation.Transition`, the left and right views rotate around the wrong horizontal point. Whenever a view's width differs from its height, the swing looks lopsided and drifts sideways. Each view should rotate about its own horizontal center so the animation stays symmetric at any size or aspect ratio.

In the transition, each of `info.Left` and `info.Right` gets a pivot, a vertical translation `_pos2` and then a rotation. Pivot Y is set from `MeasuredHeight`: 0 when `Type == KPK.Left` (the top edge) and the full height otherwise (the bottom edge). Pivot X is meant to be the horizontal midpoint, but it is computed as `MeasuredHeight * 0.5f`. That is a copy-paste slip from the Y line. On a square view it happens to be correct. On a portrait page the pivot lands to the right of center, and on a landscape one it lands to the left of center, so the rotation sweeps the view sideways. The fix is to use `MeasuredWidth * 0.5f` for both views. Nothing else in the pivot logic needs to change.

Pivot Y stays as it is, since it really is a height-based value. A test should measure views with unequal width and height, run the transition, and check that pivot X equals half the measured width for both views under both `KPK` types.